Two tutorial steps break on a new account because they depend on the game's own built-in characters, the ones defined in fakerole.txt, which the server does not know. The second-module challenge should open with the tutorial's rival (104) and show its name, level, attack and defence. The hire lesson should list the tutorial's mercenary (121) at its price, and once hired it should appear in the player's own hire list. Today those entries have no player info to show, so the guided flow cannot show or finish these steps.

OtherPlayerBaseInfoMgr.GetPlayerBaseInfo is documented as returning the cached info or null, and it sends nothing. For real players the cache is probably filled from server replies. Ids below Consts.MAX_FAKE_ROLEID, though, are the game's own roles from fakerole.txt, and the server has no record of them. So when the challenge list leads with rival 104, or the hire list leads with mercenary 121, the lookup gets null, and the screens have no name, level, stats or price to show.

I plan to fill the cache on demand inside GetPlayerBaseInfo itself. If roleId is below MAX_FAKE_ROLEID and not yet in infos, I fetch the template with ConfigInstance.Instance().GetFakeRoleTemplate. From it I build an SPlayerBaseInfo: id, name, image URL, gender, race and level go in stInfo, and attack and defence go in dwAP and dwDP. The template has only one money field, qwGold, so I use it both as the gold a challenge shows and as the hire price. I then store the result in infos so later calls hit the cache. Another option is to pre-seed every fake role at load time. But the getter is already the single place every screen asks, and building lazily there keeps the "sends nothing" contract and needs no change at the call sites. Asking the server is not an option, since it does not know these ids.

There are edge cases. If the template is missing, the code still falls through to the plain cache read, so the result stays null as before. If something is already cached under that id, it wins. Real players' ids are at or above the bound and keep their current path untouched. Whether the hire step then shows the mercenary under "my hires" depends on the rest of the hire flow, which I still need to check.

The tests should drive both flows end to end. The first test walks a new account through quest task 2 into module 10, taps pkBtn, and asserts that the fight screen shows "Training Dummy" at level 2 with attack 5 and defence 4 and as otherName. It also checks that the next step's intro appears after the fight's result. The second test uses the hire account: an errand from quest task 9 opens module 5, and the test asserts "Lola's Guard", level 6, "No guild" and price 3000. After hiring, it checks that myHire holds one item and that the following intro text shows.